The managed wrapper for the native generic collection formatter base only lets callers deserialize and construct it. Writing a collection through the native serializer is not possible from managed code, and neither is asking for its element count, getting its source enumerator or finishing an intermediate collection into the final one. The native handles for these methods are already resolved but never used. Callers should be able to call Serialize, GetCount, GetSourceEnumerator and Complete on a closed formatter. Each should run the native method on this object and surface native errors as managed exceptions, matching Deserialize.

The static constructor of CollectionFormatterBase closes the native class over the element, intermediate, enumerator and collection types. It resolves method handles for serialize, deserialize, count, enumerator, create, add, complete and the constructor. Only Deserialize and the constructor turn those handles into managed calls. Deserialize packs its arguments, calls il2cpp_runtime_invoke on this object's pointer, rethrows through Il2CppException.RaiseExceptionIfNecessary, and converts the result with IL2CPP.PointerToValueGeneric. So the handles for serialize, count, enumerator and complete sit unused, and a managed caller holding a formatter cannot write a collection or reach the protected helpers.

I am adding Serialize, GetCount, GetSourceEnumerator and Complete as virtual methods. Every one of them repeats the same invoke-on-this and rethrow steps, so I am putting those in one private Invoke helper. It takes the method handle and the argument block and returns the raw result pointer. The dictionary formatter base and the unsafe blit base are getting the same treatment, and keeping the shape alike across them makes them easier to review together. Create and Add still have resolved handles, but I am not exposing them yet, and the header comment will list exactly which calls are exposed.

For Serialize I pass the writer by its object pointer through Il2CppObjectBaseToPtrNotNull, the same way Deserialize passes its reader. The options go through Il2CppObjectBaseToPtr, which depends on the serializer options wrapper being an Il2CppSystem.Object. The collection argument is a generic TCollection. To get its pointer I cast through object to Il2CppObjectBase, which means adding the InteropTypes using. That cast only succeeds when TCollection's runtime value is null or an interop object. A plain managed value type would fail the cast, which probably matters little, because these type arguments are interop wrappers. The results of GetSourceEnumerator and Complete go through PointerToValueGeneric with the same flags Deserialize uses, so value-type enumerators that come back boxed are handled the same way. GetCount wraps the returned object pointer in an Il2CppSystem.Nullable of int, and that wrapping still needs a look against how the runtime hands back a boxed nullable.

Edge cases: a null collection or null options turns into a zero pointer instead of throwing on the managed side, so the native code decides what to do with it. A null writer throws before the call is made. A native exception thrown inside any of the four methods has to come back as a managed exception, not be swallowed.

A test should serialize a small collection through a closed formatter, then deserialize it again and compare the two. It should check that GetSourceEnumerator returns a usable enumerator and that Complete produces the final collection from an intermediate one. It should also confirm that a native failure, such as bad options, surfaces as an Il2CppException from Serialize.